The menu editor's context-menu builder still passes `order:` to `RegisterMenu`. The menu registration API now calls that parameter `priority` (and the condition parameter `when`), so the builder no longer compiles. It should be brought in line so that "add" still sorts ahead of "delete".

`ContextMenuBuilder.Build` registers two entries on the `MenuManager` it is given. "MenuEditor.CreateMenuItem" goes in group "1_Add" with an ordering value of 1, and "MenuEditor.Delete" goes in group "7_Delete" with 300. Both values are passed as the named argument `order:`. The cockpit editor's builder has the same kind of call, and it is moving to `priority:` and `when:`. So the parameter on `RegisterMenu` has probably been renamed, and every caller using the old name has to follow.

The fix is only to rename the named argument. I am not switching to positional arguments, because the named form documents what 1 and 300 mean and keeps working if optional parameters shift again. The values, groups, icons and command ids stay exactly the same. The comment about 1 versus 300 still holds, and the method still returns the same instance. A build would confirm the change. A test could register both entries and check that the add item sorts ahead of the delete item.